The pinch-zoom interaction fires its zoom-complete event at the wrong time. It fires on spreading or on no movement at all, instead of only when the fingers close past the zoom threshold. A zero threshold should turn zoom off, not fire it immediately.

Today the zoom branch in FyInteractionPinchZoom fires Released and ZoomComplete whenever m_fDistanceDelta >= m_ZoomThreshold. Zooming means closing the fingers, which gives a negative delta, so the comparison points the wrong way. Any spread that misses the pinch threshold, or even a delta of zero, meets a zero threshold and completes a zoom at once. I'll make the branch fire only when m_ZoomThreshold is below zero and the delta has fallen to or below it. A threshold of zero or more then means zoom is off, so a stationary hold or a one-way mouse wheel cannot trigger it. Pinch is still checked first.

GetValueFromEvent also needs to return a Vector3 rather than a Vector2. Some calculation spaces probably need the third component, and the projection case measures the angle between rays. I'll check every caller of it. Tests should cover: spreading fires Pinch and closing fires Zoom; a small close that stays short of a −40 threshold does not fire Zoom; a zero threshold never fires Zoom; and wheel-up zooms only once a negative threshold is set.